Three helpers in the tutorial pointer class use throwaway local names that hide what they hold. The stone-details lookup uses `t` for the tier information button. The power-up stone genre check uses `temp` for a genre. The XP potion check uses `temp` for a potion and `coins` for a running XP total, and the last one is actively misleading. Please rename these locals so each says what it holds. Behaviour must stay exactly the same. This is a readability cleanup only.

Today `FindPowerupStoneDetailsInfo` looks up "UI_StoneDetails/TierInformationButton" under the parent and stores the result in `t`. The genre helper walks the player's items, casts the pool entry for each "pu_stone" item with a positive amount to `PowerupStone`, and keeps its genre in `temp`. It returns that genre if `powerupsSaveData` has a matching entry. The XP check adds up `xp * amount` over all "xp_potion" items into a variable called `coins`, with each cast potion held in `temp`. It returns true when that sum reaches `Hero.NextLevelXP(hero.MaxLevel) - hero.CurXP`. The `coins` name is the real problem: anyone reading the comparison would think currency is being checked against an XP threshold.

I'll rename in place to `tierButton`, `stoneGenre`, `potion` and `totalXp`. A larger refactor is out of scope. That would include pulling the item-pool lookups into a shared helper or changing the unchecked casts, which can throw if an id matches but the pool entry is a different type. Any of that would change behaviour, and this change must not.

Every name is a local, so nothing outside these methods needs to change. The one thing to check is that the new names don't shadow fields or other locals in these scopes. They appear inside lambdas like `x => x.genre == stoneGenre`, and there a clash with another local or a lambda parameter would fail to compile, while a same-named field would simply be shadowed by the local. No new tests are needed. The existing tutorial flows should give the same results, including the inclusive `>=` boundary in the XP check and the null return when the button path is missing.